The track-speed slice bounds can disagree with the timestamp gaps that are actually written. When points carry sub-millisecond ticks, the minimum and maximum gap in milliseconds can come out smaller than a written gap, so the stored bounds can be wrong. The bounds should exactly match the millisecond gaps that serialization produces.

Right now the bounds pass takes the raw tick difference between consecutive points, tracks its minimum and maximum in timestampMinChange, and later cuts that down to whole milliseconds by integer division. The written gaps are probably the difference between each timestamp truncated to milliseconds, and I still need to confirm that in the writer. Those two measures can differ. Points at 9,000 and 21,000 ticks are 12,000 ticks apart, which gives 1 ms, but their truncated timestamps are 0 and 2 ms, so the written gap is 2 ms. A bound that is too small can mislabel the range or the constant-gap case.

I want the gap computed the way the writer computes it. I truncate each timestamp to milliseconds, subtract, and scale the result back to ticks, so the division later is exact. I keep previousTimestampTicks as raw ticks, so each point is truncated twice, once on each side of a gap. Out-of-order points truncate toward zero on both sides, so they stay consistent. A test should use sub-millisecond ticks like the example above and expect 2 ms. It should also keep the single-point case, where both bounds are 0.